The download link's click handler in this form repeats the URL check that Form1 already does when opening external links: it accepts only an absolute http or https address and opens it in the default browser. Two copies of this rule can drift apart. The link label should follow the same single rule that Form1 uses.

Right now downloadLinkLabel_LinkClicked reads the Tag string that Form1 fills from the version file. It tries Uri.TryCreate with UriKind.Absolute and checks that the scheme is http or https before calling Process.Start. The comment even says it mirrors Form1.OpenExternalLink. That method is private, so this form cannot call it. I'll make OpenExternalLink internal and have the handler call it with the Tag cast to string. Once that's done, this file no longer uses System.Diagnostics and the using can be dropped.

Keeping a local copy, or moving the check into some new helper class, would both be more than this needs. One internal static method on Form1 is enough. The edge cases are a Tag that is null, not a string, relative, or in another scheme. The as-cast hands these to OpenExternalLink as null or as a bad string, and it ignores them. A test should pin down that only absolute http or https values ever reach the browser.